Closing the avatar shop and opening it again leaves it partly broken. After the first visit, credit changes no longer refresh the shop, and the "remember recommendation popup" choice is no longer picked up. The shop does not load its tabs again, so it shows stale content. Separately, the connection-lost popup is unreliable: a tab that finishes instantly can be judged against a stale download-failure state, and an early failure can be forgotten. Every time the shop opens, it should reload fully, react to credit and popup events, and report download failures correctly.

Right now the handler for `PopupRecommendationBehaviour.instance.onRemeberRecommendationPopup` is hooked up in `Awake`, and `Account.instance.onCreditsUpdated` is hooked up in the one-time setup code that also builds `slotsConfigured` and `slotOrder`. The comment in `Awake` says the popup handler is released in `OnDisable`. So after the first disable, both events stay unsubscribed for the rest of the object's life. There is a second problem with the two-step gate in `Update`. `initedCount` goes from 0 to 1 once `userObjectsDirty` is seen, and the next frame runs `DoOnEnable`. Once the count reaches 2 nothing resets it, so a re-enabled shop never reloads.

I want subscription and release to sit in matching lifecycle methods. Both handlers move into `OnEnable`, alongside the existing `onBlockLoaded` subscription, and `OnEnable` also sets `initedCount` back to 0 so that `Update` runs the load again. I could instead stop unsubscribing in `OnDisable`. That would leave handlers attached while the menu is hidden, and credit updates would then touch UI that is not shown. Pairing enable with disable is cleaner. I still need to check that `OnDisable` really removes both handlers, `onCreditsUpdated` included. If it does not, every re-enable will stack another subscription. Both singletons were already reached in `Awake` and `OnEnable`, so they are probably ready at that point.

`okFullLoad` is set to true only after the first `LoadTab` coroutine has been started. A tab with nothing to load can end inside `StartCoroutine` itself. `LoadEnded` would then read whatever value the flag held before, possibly false from an earlier failed visit. Or a failure during that synchronous part would be overwritten with true. Resetting the flag before any load starts, right after `inProgressObjects` is reset, fixes both cases. It also makes a fresh enable start clean.

A test should enable, disable and enable the shop. It should then check that one credit update calls `onCreditUpdate` exactly once and that the popup event reaches `RememberShowPopupRecommendation`. It should check that `DoOnEnable` runs again on the second enable once `userObjectsDirty` is set. Finally, it should check that a failed download on one visit does not bring up the connection popup on the next clean visit, and that a failure in an instantly finishing tab is still reported.